Several problems in the Employees data-access class, repeated across the other entity DALs, need fixing.

- Querying with an empty condition string fails instead of returning all rows.
- Deleting by a key list that starts with a comma is treated as a single key, and empty entries in a list break the conversion.
- After a batch save, models keep a literal "null" string as their state instead of being cleared.

Today the list query passes conditionLinq straight into the dynamic Where. An empty string probably fails to parse, so callers who want "everything" have no clean path. When the condition is null or empty I'll use the set itself, db.Employeess, and keep the ordering and paging after it unchanged.

The delete-by-keys method branches on Keys.IndexOf(",") < 1. That sends a key string with a comma at position 0, like ",5", into the single-key path, where Convert.ToInt32 fails. Comparing with < 0 means only strings with no comma go down that path. In the multi-key path, Split leaves empty entries for leading, trailing or doubled commas, and those fail conversion too. Splitting with RemoveEmptyEntries drops them.

In the batch save, each model's _state is set to the string "null" inside the loop, before SaveChanges runs. That is wrong in two ways: the value is a string rather than null, and it is set even if saving throws. I'll clear _state to real null for every model, but only after SaveChanges returns.

The same pattern exists in the Products, Admin, OrderDetails, Orders and Region DALs, so they get the same edits.

Tests should cover:
- an empty condition returning all rows;
- keys ",3,,4," deleting 3 and 4;
- _state being null after a successful save and left unchanged when SaveChanges throws.